When interlocking is enabled on a wireless input zone and no disruption count has been set, the device is written a lock count of 0. The written value should fall back to the default of 10, the same value the Disruptions property reports. Otherwise the device ends up configured differently from what the model reports.

In the method that writes the zone parameters, a local named disruptions hides the field of the same name. The lock count takes this.disruptions, the raw field, when InterlockingEnabled is true, and the local (0) when it is false. The current comment says the field is read through this.disruptions below. Reading the field directly skips the property's mapping of an unset 0 to 10. An unset field with interlocking on therefore writes 0 to the device rather than the default the property reports. I'll read through Disruptions in the interlocking branch so the device gets the same value the model exposes. I'll keep the local at 0 for the disabled case. I'll also correct the comment, which still says the field is read.

I won't put the fallback inside this method, because that would copy logic the property already owns. I still need to check the property's getter to confirm its mapping and whether it can return anything beyond a byte. A test should cover three cases. First, with interlocking enabled and the field at 0, the written count is 10. Second, with an explicit nonzero count, that exact value is passed through unchanged. Third, with interlocking disabled, the count stays 0.